Report formatting misbehaves for point-curve protection settings whose step is zero: the decimal-place count for the value comes out as nonsense instead of a sensible number. Such settings should show four decimals, like other protects, so reports render correctly.

In GetSettingValueFormat, any protect with ProtectType equal to CZGProtectType.Protect takes its decimal count from Math.Floor(Math.Log10(setting.Step)). A step of 0.01 gives 2 and a step of 5 or 100 gives 0, which is what we want. With a step of zero, though, Log10 returns negative infinity. Casting that to int gives an unspecified value, probably a large negative one, and negating it may overflow. The format built from that number is therefore probably garbage or fails later in the method.

The smallest fix is to enter the step-based branch only when setting.Step is not zero, and otherwise keep the default of 4 decimals that other protects already get. I prefer that to clamping after the cast, because the cast itself is what goes wrong. I'll also update the comment to mention the zero case. A negative step would make Log10 return NaN; that probably needs a separate look. Tests should check that a Protect setting with step 0 gets 4 decimals, that steps 0.01 and 5 still give 2 and 0, and that non-Protect types stay at 4.